The J1 test covers the Level0 tutorial for a new player only up to the seed window: the bubbles, the hero, the pickouts over the desk, the wheat and the field. It never checks that the tutorial can be played to its end. We need the test to keep going through planting, completing the first order at the desk and finishing the tutorial. It should confirm that the server receives the tutorial-complete data and that the player reaches level 1. Otherwise a break in the later steps would go unnoticed.

Right now J1 turns tutorials on, drives the program through the opening bubbles and pickouts, taps cell 136,135 and stops once the WindowCrops2 pickout on PickoutDNDSeedWheat shows. That proves the early steps advance on the player's actions. It proves nothing about the second half of Level0, where a seed is planted and the order is filled. A regression there, such as a step that never advances or an order that can't complete, would pass this test.

I'll extend the same test rather than write a new one. The later steps depend on all the state the earlier steps build, and replaying them in a second test would only duplicate the script. I also rename it so it says it runs to the level-up. From the seed window I drag the first ItemsList item onto 136,135. Then, for cells 136,132 and 139,132, I wait, tap the cell and drag the seed onto it. The waits matter because the cells need time before the next tap or drag takes effect. After that I click through the bubbles and wait for "Fill orders to earn coins.". Next I tap obj_order_desk(Clone), press BtnComplete in WindowOrders2 and take the last bubble. Each WaitFor carries its own timeout, and the first wait for the coins text gets a longer one.

The end state is what the test must pin down. Tapping the desk one last time and waiting should print "[server] data 4505 TutorialComplete", so the completion reaches the server. The screen should then show WindowLevelUp with LevelText 1. The existing finally block stays in place to reset the tutorial setting.